When a saved user settings file exists, loading it ignores appsettings.json completely. Any key missing from the saved file falls back to a bare default instead of the configured value. Saved values should win, and every other key should keep the value from appsettings.json.

Right now Load in UserSettingsService has two separate paths. When the settings file is absent, it binds _config onto a new UserSettings. When the file exists, it deserializes that file alone with JsonSerializer and uses a fresh UserSettings if the result is null. In the second path, a property the file does not mention gets whatever default UserSettings holds, not the appsettings.json value. That probably matters when a settings file was written before a key existed, or when it is partial. The settings form loads through this service and shows whatever it returns.

I want a single code path. I'll layer the JSON file on top of the existing configuration with a ConfigurationBuilder, marking the file optional, and bind once. Later sources override earlier ones, so saved keys win. A missing file then behaves like the old branch. A test should check that a partial file keeps the appsettings values for keys it lacks, and that a missing file matches a plain _config bind. Save and whatever else reads _config directly still need a look.